The level-select scroll code keeps its scroll bound in a field called `m_H`. The name says nothing about its purpose. It is the top scroll limit, and its negative is the bottom limit. Readers have to rely on the comment to learn this. We want the field renamed so its role is plain where it is used. Scrolling behaviour must stay exactly the same.

Right now `m_H` is set once, as (441 × count − 1280) / 2. Here 441 is the item spacing, 1280 is the view height, and `count` is incremented just before. The positioning code then reads it. If `att_cur_level` is below 3, `parentT` gets anchored at `m_H`. Otherwise the y value is `m_H − 441 × (level − 2)`, clamped so it does not go below `-m_H`. "H" hints at a height, but the value is really a half-range bound used in both directions. That misleads anyone reading the clamp. I'm renaming it to `m_scroll_limit`, which matches the top/bottom wording the comment already uses, and updating that comment to the new name.

This is a pure rename. Every read and write of the field changes together, and the arithmetic, constants and branch conditions stay identical. So the result for a given item count and level cannot change. The edge cases keep their existing behaviour. Levels below 3 pin to the top, deep levels clamp at the bottom, and the limit goes negative when the items total less than 1280 units. None of that is mine to alter here. The field is private, so no outside callers need updating. This fits the wider cleanup of opaque local and field names elsewhere in the project. A test, if any, should check that the anchored y is the same as before for a few levels on both sides of the clamp.